In the admin edit page's data-loading method, the DataSet returned by AdminInfoBLL.GetList is held in a variable called mReader. The name suggests a data reader, which makes the code harder to read. It should get a plain, accurate name that matches the naming used elsewhere in the pages. Behaviour must not change.

The method builds an AdminInfoModel with the id taken from ViewState. It calls AdminInfoBLL.GetList and fills txtUser and txtRemark from the "userName" and "remark" columns of the first row of the "ds" table. The result is a DataSet, but the local is named mReader. That name suggests a reader object and misleads anyone who reads it. Other pages in the same cleanup are getting similar renames, such as txda to ds and m to model. So I'll call this one ds, which is the common convention for a single DataSet local.

This is a rename only. The table name "ds", the column names and the row index stay exactly as they are. The variable name ds and the table key "ds" will now look alike, but they are unrelated, and that is acceptable. The method still assumes at least one row exists, and I'm not changing that. A test only needs to confirm that loading an existing admin id still fills both text boxes with the same values as before.